LuaBinder carries clutter. Its registry list is declared with fully qualified generic names. The lookup key is copied into a redundant local before the switch, and a comment describes a "reassignment" that does nothing. This noise makes the binder harder to read and extend. Behaviour must stay exactly the same.

In LuaBinder the static wrapList is spelled out as System.Collections.Generic.List<string> on both sides of the declaration. After the name gets its "Wrap" suffix, the method copies type into a local called TypeFlag and switches on that copy. The comment above it calls this a reassignment that leaves the name unchanged, which is true but pointless: strings are immutable, so the copy adds nothing. Switching directly on type is equivalent. Matching stays exact and ordinal, the switch still has no default branch, and each case still calls one Register(L). I will drop the local and its comment and keep the note about matching.

Shortening the list type to List<string> only compiles if the file imports System.Collections.Generic. I still need to check that the using directive is present, and add it if not. The same cleanup pass removes dead locals and redundant casts elsewhere. A test should confirm that a known name still registers its wrapper, that a repeated or unknown name leaves L untouched, and that unknown names still go into wrapList.